In the Roblox game config XML handling, the variable holding every "name" attribute that matches SavedQualityLevel is called `predecessor`. That name says nothing about what it holds, so readers misread the check. It should get a descriptive name with no change in behaviour.

Right now the code searches every descendant of `root` for attributes whose local name is "name", compared without regard to case. It keeps those whose trimmed value equals "SavedQualityLevel", again ignoring case. The result is an array called `predecessor`. If it does not hold exactly one element, the code throws `Unsupported()`. Otherwise the single attribute becomes `attribute`, and its parent becomes `token`. The array is the set of matching name attributes, not a predecessor of anything. The word suggests sibling ordering that the logic never uses, and it works against the comment above, which explains that a look-alike name anywhere makes the count differ from one.

I'm renaming it to `nameAttributes`, which says plainly what it holds. The query, the length check and the indexing all stay the same. Only this local changes, so no other file needs edits. Existing tests should still pass unchanged, since the behaviour is identical. At most, a test might confirm that a duplicate look-alike name still throws.